The battle tests stop checking too early in two places. The button test ends once the switch button makes the sub chara the player. Nothing checks that the sub chara then plays its switch-in, reaches its wait and can hit an enemy. The motion tables also have no switch-in motions for it to play. The stage helper leaves the clear condition's wave and the wave's previous and next unset, when a real stage has them null. The quest test's comments also misdescribe the posted enemy list. I want the switch-in covered from start to finish, and the stage and comments matched to real data.

Right now TheBattlesOwnButtonsMoveTheLeaderFireItsSpecialSkillSwitchItAndRetire taps CharacterSwitchButtons[0] and waits until SQ_BattleCtrl.Instance.Player is no longer the leader. It then asserts the new player's chara_id is "c00011" and goes straight on to the pause menu. It never checks what the incoming chara does next. The player motion table in the mocked master data has no switch-in rows at all. So if the switch-in path needs motions 9000/9040 and their chains, the test would never see it fail. It stops reading before that path matters.

I want the test to wait until the new player is both different and in CHARA_MODE.WAIT. That means the switch-in must run through its end to the wait. Then the new player should attack and land a hit. For that I need switch-in rows in motion_VOs and the chain table. I'll add 9000 and 9040 as idle motions with end_time 0.5 that chain to 9001 and 9041. Both of those then lead to 100, the wait. The AUTO (type 1) condition carries 9000 on to 9001 and 9040 on to 9041. I'm giving 9041 the chain_id 9001, so both ends share the 9001 chain row to the wait. I'm adding 9040 too because the comment says the 20 s-out variant goes through 9041. This test won't hit that path, but a table with only one variant would break as soon as it does.

For a hit to be measurable, the Goblin can't die from the earlier hits. Today it is level 1, so the special-skill hits could kill it or leave too little HP. I'll raise it to level 50, which the summary puts at 3000 HP. Attack(() => goblin.Hp < 2800f) taps until it drops, and I'll assert 2700f together with the chara id. That means the two 50-point hits before the special skill, plus the special and the sub chara's hit, should come to 300 in all. I should confirm the exact figure by checking the damage formula, not just assume it. After that I'll wait for the Goblin to return to WAIT, so its damage motion doesn't overlap the pause menu. I'm taking the Goblin with Map.Enemies.Single(), which also confirms the stage has exactly one enemy.

The Stage helper currently writes only the enemy children's values. I'll give the stage's own value map m_ClearConditionWaveParam, m_PrevWave and m_NextWave as null, since that's how a real stage serialises them. Left unset, whatever default the loader puts there might not be null, and the battle would then run on data no real stage has. Because those three keys now come first in the object, each enemy entry has to start with its own comma. So I'll switch from string.Join to string.Concat with a leading comma per entry. This still works for an empty enemy list, a wave with no enemy. The three keys stand alone there with no stray comma.

The quest test's summary says the kill counts are posted. But the enemy array comes from counting each enemy once as it loads, not as it falls. I'll reword the summary to say the stage's enemies and note where the count comes from beside the assertion. The expected JSON stays the same. I'll also correct "bring the wave's two enemies down" to describe their HP going down.

The test should pin down that the switched-in chara reaches WAIT through the new chains and that its hit lowers the Goblin's HP, with the exact HP value fixed. The retire flow afterwards stays as it is.